When the ban service answers with a 200 status but a body that is not its JSON, such as an HTML sign-out page, adding or removing a ban must not count as a success. The caller should get an "unexpected reply" error back, so a failed ban is not taken for a working one.

The test sets up a loopback server. It answers "ab" with 200 and {"ok":true}, and anything else with 409 and a JSON error. It checks that SeltavoBans.Add gives back success and that Remove gives back the service's error text. What it does not cover is a 200 whose body is not the service's JSON. A proxy or an expired session could return an HTML page like that. SeltavoBans probably treats any 2xx as success today, so that page would pass as a ban.

I am adding a branch to the handler. For hash "ef" it sends 200 with "<html>Signed out</html>". The test then asserts that Add returns "unexpected reply". That pins down the exact message. SeltavoBans itself still needs changing, so that it parses the body and treats success as the ok field being true rather than the status alone. Remove goes through the same path and should probably get the same check. Non-2xx replies should keep passing the error text through, as the existing assertions require.